The EPA example tool can print the energy label report for a given index and look up surface resistance Re, but there is no way to work out the energy index itself from the raw figures. Users want to pass a total energy use QTOT in MJ, the usable area AG and a list of loss areas (factor DK and area AK each). The tool should then print the loss area, the allowed use, the energy index rounded the same way Berekening rounds it, and the label.

Right now the entry point of the EPA example class branches on args[0]. The "re" command reads CONSTRUCTIE:BEGRENZING pairs. Everything else falls through to parsing args[1] as an index and building the report. Nothing computes an index from inputs, so anyone who wants to check a label from measured figures has to do the arithmetic by hand. Hand arithmetic also probably won't match how Berekening truncates and rounds.

I'll add an "ei" branch next to "re", ahead of the fallthrough, and end it with a return. I'll reuse the formulas in Regelgeving.EPA.Formules.Standaard instead of recomputing them here. Each DK:AK argument from args[3] on is split on ':' and passed through Bereken_Averlies, and the results are summed. Then Bereken_EI takes QTOT, AG and that sum and hands back Qtoelaatbaar through its out parameter. For the rounding I'll copy what I expect Berekening to do: truncate to three decimals, then apply Regelgeving.Extensions.AfrondenNaarBoven to two. I should confirm against Berekening that this is really its order of steps. The label comes from EnergieLabel.GeefLabel on the rounded value. I'll parse with InvariantCulture so the decimal point works regardless of locale, and a using alias keeps the Standaard calls short. The class summary comment needs a line describing the new command.

A test should pin down the formula itself. With loss areas 1×120 and 0.5×160, QTOT 60000 and AG 100, Qtoelaatbaar should come out at 46260 and EI should equal 60000 over that sum. AG of 0 should throw DhException, not divide by zero. In the example I leave that exception uncaught, just as the fallthrough path does.